The tests for the 270 eligibility responder window cover only part of what the window does. Four behaviours have no tests yet. Automatic mode with data import should answer every request and store requests and answers in the database. The response editor should save its answer into the request record. Stored requests should load back one page at a time. Creating a response file should write the 271 for the selected request only. Answers also need a sender company, and the test environment cannot supply one yet. It must do so without leaving rows behind in the shared company table.

The responder test class already drives frm270 through a ResponderEnv and a DialogWatcher. It then checks the records in HandlerEligibility.colEBI, for example that field 75 of the third record holds "EMMA". That covers parsing, but nothing checks what the window produces: 271 files in the outbox, rows in the EDI tables, edits from the response editor, or the paging of stored requests. A 271 also needs an ISA and NM1 header from a company. ResponderEnv can only insert through Insert, which resolves a registry key to a table name, so it probably cannot target COMPANY_SETUP directly.

In ResponderEnv, I plan to move the insert logic into a private InsertInto that takes a literal table name. Insert stays public and becomes a one-line wrapper over Reg.RegistryValue(key), so existing callers do not change. On top of InsertInto I add AddCompany. The company table is shared, not one that CreateTables and DropTables manage. So AddCompany creates it from the CompanySetup_MySQL.sql script only if SHOW TABLES finds none. It deletes any earlier row with this branch's fixed ID, 1501, inserts the company with EdiNo and SenderID I15PAYER and qualifier ZZ, and points DefaultCompanyID at it. A flag records that the row was added, and disposal deletes that ID again. Using a fixed ID and deleting before insert means a crashed earlier run cannot block the next one.

The first test runs automatic mode with data import and StoreResponseToDB on, with one covered member, SMITH ANNA I15M0001. Exactly one file should reach the outbox. It should contain ST*271*, the covered member's NM1 line, and a rejection for the uncovered GREEN TOM I15M0999 with AAA*N**75*C. Both EDI_EligRequestHeader and EDI_EligResponseMembers should hold three rows. If the file count is wrong, the assertion message lists what the watcher saw, so an unexpected dialog explains the failure.

For the editor, the watcher's Act hook ticks rdbYes on Frm271CreateResponse and clicks btnSaveResponse. I then call ViewResponses on the third request through the manual-process control. The test pins that subvalues 1 and 3 of field 104 in that record become "1" and "30". It also checks that field 104 of the second record stays empty, so the save cannot leak into another record.

Paging is the subtle case. With chkPeriod off, chkLimit on and a limit of 2, applying the query should return the newest requests first: I15M0999 then I15M0002. Load More should then give only I15M0001, and the grid should show the single row of that last page. Turning the period filter off keeps the test date-independent.

The last test selects grid row 0 and clicks btnCrtRepFile. It asserts that the file starts with an ISA carrying ZZ and I15PAYER as sender, contains the NM1 line for I15M0001, and does not contain I15M0999. It also asserts that a "has been created" message naming the file appeared. The last test, like the first, relies on the company row. The editor test works from the window alone and creates no tables.